Deleting a panel in the editor removes only the first trigger that targets it. Any other triggers pointing at the same panel survive with a dangling target id. Deleting a panel should remove every trigger aimed at it, so no orphaned triggers are left in the level.

PanelScript.EditorDelete walks every object tagged "Trigger" and reads its TriggerScript. When targetObjectId equals this panel's id, it sends EditorDelete to that trigger and then breaks out of the loop. The early break is the whole problem: a panel with two or more triggers loses only one, and the rest keep pointing at an id that no longer exists. The fix is to drop the break so the loop deletes every match. I also update the comment above the loop to say that all matching triggers go. I keep the SendMessage call so each trigger still runs its own EditorDelete cleanup.

FindGameObjectsWithTag returns an array built before the loop starts, so a trigger deleting itself mid-iteration probably doesn't disturb the loop. Still, I should check what a trigger's EditorDelete does. If it touches other triggers, or calls back into the panel, the loop could behave unexpectedly.

A test should place one panel with several triggers targeting it and one trigger targeting a different panel, then delete the panel. All of the panel's triggers should be gone, and the unrelated trigger should remain.